Unsubscribing a managed handler from an input action's `started` or `canceled` event does not work. The handler keeps firing after removal, so callbacks outlive the objects that registered them. Removing a handler should detach exactly the callback that was added, and each action should be handled independently.

Right now `started` and `canceled` forward `value` straight to `add_started`/`remove_started` and their `canceled` equivalents. Those take an `Il2CppSystem.Action<CallbackContext>`, so each call implicitly wraps the managed delegate in a new native delegate. On removal a different native delegate is built, and the native action does not match it against the one it holds, so nothing is removed. The same mismatch shows up wherever a converted delegate is registered and later unregistered. `NightmareLight` is being fixed by caching its converted delegate in a field. That works for one fixed callback, but these events take arbitrary handlers, so a per-object field cannot cover them.

Instead I'll keep a static dictionary from (action `Pointer`, event name, managed delegate) to the native delegate made on add. On remove I'll take that native delegate out and pass it along. If there is no entry, I'll fall back to converting `value` as before. Keying on `Pointer` stops handlers on different actions from colliding, and keying on the event name keeps `started` and `canceled` apart for the same handler. Entries leave the dictionary only on removal, so handlers never unsubscribed stay referenced. A test should add a handler, remove it, trigger the action and confirm the handler is not called. It should also check that removing a handler from one action leaves the same handler on another action attached.